Events on UIAlertView, such as a button being clicked, the alert being dismissed, cancelled or presented, do not reach C# handlers, because nothing creates the delegate behind them or gives it to the native alert. Subscribing to an event should just work, with no manual delegate setup. Separately, the constructor that takes a Rect frame needs to pass that frame to native in a form the bridge understands.

Right now UIAlertView keeps `_Delegate` as a plain private field of type `_UIAlertViewDelegate`. Nothing in this class ever assigns it, so it probably stays null. The event accessors elsewhere probably hook into that field, so they either fail or attach to an object that native never calls. I'll turn `_Delegate` into a lazy property over a private `_delegate` field. On first access it creates a `_UIAlertViewDelegate` and assigns it to `Delegate`, so native is told about it exactly once, when the first event is added. Later accesses return the same instance. I prefer this to building the delegate in every constructor, because an alert with no event subscribers never creates one. It also avoids overriding a delegate the caller might pass to the title/message constructor, at least until the first event is added.

The Rect constructor currently hands the `Rect` straight to `UP_UIView_alloc_initWithFrame_`. It should pass `frame._dataRepresentation()` instead. That extension probably lives in the `_DataRepresentation` class in TELREVIK.Common, so the import switches from TELREVIK.iOS.Native.Core to TELREVIK.Common. I still need to check that a Rect overload exists there and that nothing else in the file needed the Core namespace. Tests should confirm three things: adding two handlers creates and assigns only one delegate, an alert with no subscribers never sets `Delegate`, and the frame constructor sends the serialized rect.